ApplicationHelper is spread over several files, and the same properties (RuntimeServer, RemoteFoldersDir, DatabaseName and others) are declared again in each one. The copies drift apart, and some doc comments exist in only one place. Each member should have a single declaration, with its documentation, that every part of the class shares.

Right now this file declares ApplicationHelper as a plain class deriving from ConfiguratorHelper and also carries its own auto-properties, such as UseBulkDBImport, DbVersion, SqlInstance, RuntimeServer, DatabaseServer, RemoteFoldersDir, DatabaseName and FldType. The other file declares the same class with its own RuntimeServer, RemoteFoldersDir, DatabaseName and BUpdate, plus _MainFldName and userAlreadyExists. Two full declarations of one class with overlapping members cannot coexist. Duplicating members per file is also what lets comments like the RuntimePlatform UNIX note and the BUpdate note end up in one copy only.

I am marking every piece of the class partial and keeping exactly one declaration of each member. The main file, which holds the solution region, becomes the home for the fields and properties. I am moving the doc comments for userAlreadyExists, RuntimePlatform and BUpdate there so the documentation stays intact. I could instead have made each file its own helper class, but callers probably expect a single ApplicationHelper with all these properties set on it.

Every file that declares ApplicationHelper needs the partial modifier, and any base class it names must be the same one. For each property I remove from this file, I still need to check that a single declaration remains in the main file. That includes UseBulkDBImport, DbVersion, SqlInstance, FoldernameToImport, FolderImportData, SqlInternalPwd, FolderdName and FldType. Otherwise the import method here stops compiling.

The key check is that the project builds with no duplicate-member or missing-member errors. Beyond that, a test should confirm that properties set by callers are visible from the methods in every partial file.